The order service in ObneVex.Services raises compiler and analyzer warnings in its proof-file upload path: a redundant null-forgiving operator, and two interpolated strings that have no placeholders. Please clear these warnings so that real problems stand out in the build output. Upload behaviour and the messages users see must stay exactly the same.

When the order passes its checks, the order flow calls UploadProofFileAsync with `proofFileName!`. The surrounding `if` already tests `!string.IsNullOrEmpty(proofFileName)`. With nullable annotations, the compiler uses that check to treat the variable as non-null inside the block, so the `!` adds nothing. It only quiets a warning that would never fire, and it could hide a real one if the guard changes later. I'll drop it and rely on the flow analysis. Inside the upload helper, the invalid-extension message and the success message are written as `$"..."` but contain no `{}` holes. Analyzers flag that, so they should be plain string literals.

None of this changes runtime behaviour. The literal text stays byte-for-byte the same, and the null guard still controls whether the upload runs. Other files in the change probably carry similar cleanups. Existing tests only need to confirm that the two exact messages still come back, and that a missing proof file name skips the upload.